After a league level is unlocked on the world map, the team pointer and the watch-video button land in the wrong place. They should sit beside the last open team and on the next locked team. Misplaced markers leave players unable to see which level is next.

In UiWorldMapMenuListener, after unlocking, the code reparents teamPointer and watchVideoButtonSprite under the lock's parent. It then builds their localPosition from teamLocks[...].transform.position, which is a world position. Unless the list's parent is at the origin with unit scale, the world coordinates get reinterpreted as local ones and the markers drift off the list. The fix is to copy the lock's localPosition instead. Both markers share the lock's parent, so local coordinates are the right frame. Keeping the existing -70 x offset for the pointer preserves the intended spacing. The else branch, where i reaches limit and the video button is hidden, stays as it is.

The test scenes currently place all twelve team buttons at the same spot, so this bug would go unnoticed. I need to lay them out in a grid of rows of four under the list. Then the WorldMapTests unlock scenario can assert that the pointer's world y equals teamLocks[3]'s and that the video button's world position equals teamLocks[4]'s.